When the TCP server is configured with a global (non-link-local) IPv6 address, the client creates an IPv4 socket and cannot reach it. Every IPv6 server address should get an IPv6 socket so that IPv6-only deployments work, not just link-local ones.

Right now InternalSend parses _TcpServerName with IPAddress.Parse and checks IsIPv6LinkLocal. Only link-local IPv6 addresses lead to a TcpClient built with AddressFamily.InterNetworkV6. Everything else falls into the IPv4 branch, including global and unique-local IPv6 literals. The comment next to that branch even says so. An IPv4 socket has no way to connect to an IPv6 endpoint, so those servers fail. The fix is to choose the socket family from the parsed address's AddressFamily and compare it with InterNetworkV6. That is the actual property that decides which socket can work; link-localness is only a narrower sub-case. Link-local addresses still get IPv6, since they are InterNetworkV6 too. Loopback ::1 now also gets IPv6.

The host-name limitation stays as it is: IPAddress.Parse still throws FormatException for names, as the existing comment warns. IPv4-mapped IPv6 literals will now take the IPv6 path, which should still be fine. I'll update the comment under the branch so it describes the new rule. A test should check that a global IPv6 literal, a link-local one and an IPv4 literal each pick the expected family.